In the MCL-MP localizer, the prediction step for a mobile sensor centres its sampling grid on the sensor's true position. The simulator knows that position, but a real localizer would not, so the prediction leaks ground truth into the estimate. Prediction should instead start from the sensor's last estimated position. A test should confirm this for mobile sensors across slots.

Right now `localize` takes `lastX` and `lastY` straight from `wsensor.x` and `wsensor.y` when it builds the 10 by 10 prediction grid. The grid starts `locatorRadius` below and to the left of that point. Because it comes from the true coordinates, MCL-MP is handed the answer. I'll parse `lastX`/`lastY` from the first line of `dest`, the previous estimate file, using `FirstField`/`SecondField` with `windows_comma`. That matches how other estimate files are read, so I don't need to invent a new way of storing the previous estimate. I also need to fix the comment that still says "true position".

The test runs a mobile deployment with `check_MP`, radius 60 and an 11-unit run. For each sensor that has a `BeforeFilter_slot2_sensor` file, it reads that sensor's `slot1_sensor_estimated` point. From it, it builds the expected grid: x from last minus 60, stepping by 10 across 10 columns, and y likewise across 10 rows. Every line of the predicted samples up to the first blank line must be one of those grid points. I truncate with `(int)` to match the code. The test skips sensors that have no slot-2 file but requires at least one prediction to be checked, so it can't pass by checking nothing.